The save-dialogue tests find the file chooser by taking any visible toplevel window that isn't the main window. That check is fragile. If some other toplevel is visible, for example a leftover window from an earlier test or a transient helper window, the tests may grab the wrong window or falsely count a dialogue. The cancel test also assumes exactly one visible toplevel remains. The tests should identify the file chooser dialog specifically. They should fail clearly when no chooser appears instead of reading a null handle, and they should not depend on how many other windows exist.

Right now the polling loop walks Gtk.Window.GetToplevels() and takes the last window whose handle differs from Program.MainWindow's and which gtk_widget_get_visible reports as visible. The cancel test asserts that exactly one visible toplevel exists, on the assumption that it is the main window. Both rely on a guess about the whole set of toplevels, not on what the window actually is. Any unrelated visible toplevel breaks them. For the cancel check, an extra window fails the test. For the lookup, the wrong window's handle is passed to gtk_file_chooser_get_current_name and the other chooser calls, which is undefined behaviour.

The direct fix is to ask GObject what each window is. I'll bind gtk_file_chooser_dialog_get_type from libgtk-4 and g_type_check_instance_is_a from libgobject-2.0, both with nuint for GType, and match only instances of the file chooser dialog type that are also visible. I could instead compare the window title or exclude a known list of windows, but titles are exactly what the test is checking, and an exclusion list goes stale. The type check answers the real question. The cancel test then becomes a DoesNotContain over the indices: no visible file chooser dialog should remain. That is the property cancelling should guarantee, and it says nothing about the main window.

There is one edge case. If the wait ends without finding a chooser, dialog stays IntPtr.Zero and the following GTK calls would get a null pointer. I'll add Assert.NotEqual(IntPtr.Zero, dialog) right after the wait so the failure is an ordinary assertion. This matters more because the test harness is getting a watchdog that fails a body that never finishes, so a clear failure is better than a crash inside native code.

What the tests should pin down is this: when the save dialogue opens, the window being inspected is a visible GtkFileChooserDialog whose title, current name, folder and filters match what FileSaveDialogue set. After Save returns false on cancel, no visible file chooser dialog is left among the toplevels. The rest of the assertions about the captured values can stay as they are.